The list of users without transactions still includes people who appear on invoices, either as the user who captured the invoice or as the salesman. That list should only show accounts with no invoice activity in either role, so nobody who has invoiced is offered as an account that is safe to tidy away.

UserAccountsDL.GetUsersWithoutTransactions returns the Username rows from UsersNew that count as unused. Probably it does not check InvoiceHeader at all, or checks only one of its two user columns. I still need to look at the query to be sure. An invoice can link to a person through [User] (who captured it) or through Salesman, and these are often different people. So the filter has to exclude a username that matches either column. I would write it as a NOT EXISTS against InvoiceHeader with an OR across both columns. NOT IN is the wrong choice here, because a NULL Salesman or User would make it return no rows. I also need to check whether other transaction tables are already covered and keep those checks in place.

The test calls UserRightsSetup.EnsureReadyAtLogin so the user tables exist. It creates four unique users and writes one invoice for a via [User] and one for b via Salesman. Then it asserts that c and d appear in the result and a and b do not. It uses Contains and DoesNotContain instead of exact equality, because other rows can exist in the shared database.